The end-of-race screen uses hard-coded timing and medal-count numbers. The toast delay is even tied to the "new best" timing value. The medal total, the toast timing and the new-best timing should each come from their own named source, so tuning one doesn't silently change another.

In the medal display routine, the loop that hides every medal slot runs from 1 to a literal 4. In the results update, the achievement toasts wait for kNewBestTimeDelay plus the medal and new-best delays. The "NEW BEST" banner, meanwhile, uses a bare 0.5f. So the constant named for the new-best banner actually drives the toasts, and the banner ignores it. That looks like the wrong constant was picked. I'll give the toasts their own kAchievementDelay and point the banner check at kNewBestTimeDelay. The value of kNewBestTimeDelay still needs a look, because if it isn't the 0.5 the banner used, the banner's timing will shift.

For the medal loop, I'll bound it by (int)AwardedMedals.STAR. The menu screens are moving to the same idea of "STAR is the number of medals per track", which probably means STAR is the last enum value, counted from the empty slot 0. medalDisplay must still have entries up to that index. A check worth keeping is that every medal is hidden before the chosen one shows, and that toasts still appear after the medal and new-best banner.